The SmartSensor processors report LVDAU errors using bare integers such as 138, 322, 323, 309 and 315, scattered across many files. This makes each code's meaning unclear and makes it easy to mistype one. The codes need readable names, and every number sent to listeners must stay the same.

In this processor, when the decoded dataSize is 0, it raises a CommandError of type Lvdau with Code = 138. Other processors hardcode the same 138 for empty data. They also use 322 for a failed firmware read, 323 for a failed nameplate read, 309 for a checksum mismatch and 315 for a sequence mismatch. Only comments explain these meanings. I'm replacing the literals with named members of a shared ErrorLvdau definition in the Processors.Errors namespace. A per-file constant would leave the duplication in place.

Here, the empty-data check becomes ErrorLvdau.EmptyData, and the file needs the new using directive. The sibling processors get the same treatment, and the config-read processor's magic frame id 8 becomes a named constant. The values must stay byte-for-byte identical, because consumers probably switch on them. A test should assert that an empty payload still yields Code 138 with type Lvdau.